When self-service asks for a user reset with -once and an id, nothing remembers that the reset with that id has run, so App cannot tell it has already done that reset and may repeat it. After a reset finishes, the id given after -once should be recorded for the current user so later runs can see that this reset already happened.

Today Cleanup stops the client and runs a series of RunBlock steps. They uninstall the subscribed applications, remove leftovers, file types, caches, receiver settings and the ICA configuration, and notify the shell. If asked, it then restarts self-service. The -once id on the command line is never written anywhere, so App has nothing to check against. I want to store it in the current user's registry under Software\Obrotro as ReceiverCleanUpId. That is the same Obrotro area the reset already cleans, and App can read it there.

I'll read the id from Environment.GetCommandLineArgs inside Cleanup rather than add a parameter. That keeps Cleanup(perMachine, restart) unchanged for callers, and it means a script that calls Cleanup directly still picks up -once from its own process command line. I'll record the id as its own RunBlock after the shell notification and before the restart, so it is written only once the reset steps have run. When -once is absent, nothing is written. The doc comment should mention the recording. The test helper Reset gains an optional once argument that passes "-- -once id1" to the csharp script, and the test should assert that ReceiverCleanUpId reads "id1" after the reset.